Form2's code is hard to read and maintain. The handlers that copy a control's text into the six custom columns read the text late-bound and loop in a roundabout way. The code that builds a row's file path from its folder, name and extension is written out twice. Many statements carry clutter that adds nothing. The handler for the "close all background PDF processes" menu item still has an older name that no longer matches the item. I want the form tidied so it reads plainly, with every menu, grid and save action behaving exactly as it does today.

The six custom-column handlers each check that DGV1 has at least one row. They then loop from 0 to a precomputed `Rows.Count - 1` using checked increments, and write into `colcustom1` through `colcustom6` a value fetched with `NewLateBinding.LateGet(sender, ..., "Text", ...)`, wrapped in `RuntimeHelpers.GetObjectValue`. The same clutter shows up across the form. There are `checked(...)` wrappers around small counters, row-index arithmetic and `Point` construction. `GetObjectValue` is called on every cell value copied into `dataRow` without conversion in the save routine. The catch blocks call `ProjectData.SetProjectError` and `ClearProjectError`. The Acrobat-killing handler builds a throwaway `new Process()` and walks the array with a manual index.

For the custom columns I will loop with `i < DGV1.Rows.Count` and assign `((Control)sender).Text` directly. The cast is a real narrowing. The late-bound read worked on any object with a Text property, but the cast throws for anything that is not a Control. These handlers are probably wired only to controls, but I still need to check their subscriptions before relying on that. I will reword the comment to say "any control". The `Count >= 1` guards can stay. They become redundant with the new loop bound, but they are harmless.

The "open file" and "open folder" handlers both rebuild the path from `colpath`, `colname` and `colformat` with nested `Operators.ConcatenateObject`. I will move that into one helper, `RowFile(rowIndex)`, and call it from both places. The helper has to keep the VB concatenation semantics, because a null cell value currently turns into an empty string rather than throwing. A plain C# `+` on the objects would change that. The folder check in the second handler still reads `colpath` on its own, and that stays as is.

Dropping `checked` changes overflow from throwing to wrapping. None of these values can realistically approach int limits: row counts, a timer tick counter that is acted on once it exceeds 9, cursor offsets, and `InStr` positions. In `ExcludeBracket`, `open + 1` is fine even when `open` is 0. I will rename `num` and `num2` to `open` and `close` and drop the `this.` on the recursive call. The bracket logic itself stays the same. Removing the `ProjectData` calls means the VB `Err` object no longer records these exceptions. I still need to confirm nothing reads `Err` afterwards. In the database fill, the unused exception variable goes away. In the save loop's catch block, the message uses `ex.Message` directly instead of a copied variable.

The Acrobat handler gets renamed to `关闭全部后台PDF进程ToolStripMenuItem_Click` so it matches its menu item, and becomes a `foreach` over `Process.GetProcesses()`. The name comparison and `Kill` stay unchanged. The rename means the `+=` and `-=` in the designer's WithEvents property for `_关闭全部后台PDF进程ToolStripMenuItem` must change in step, or the build breaks. The `System.Runtime.CompilerServices` using becomes unused once `GetObjectValue` is gone.

Tests should check several things. Editing each custom-field control fills every row of its column, and an empty grid is left untouched. The joined path for a row equals the old concatenation, including when a cell is null. `ExcludeBracket` returns the same output as before for inputs with zero, one and several bracket pairs. Clicking the PDF menu item still reaches the handler. Saving still writes the same 23 fields per row and reports `发票…保存失败：` with the exception message on failure.